Remove the redundant casts in the menu page wizard layout and scroll-snapping code, and likewise in the related menu and state-list code. They add noise without changing behaviour and make the arithmetic harder to read. Behaviour and layout must stay exactly as they are.

In the layout loop, `x1` is computed as `(float)(i % lCount)`. Assigning an int expression to a float already converts it implicitly, so the cast does nothing. The snap logic in the scroll handling sets `scrollPosition.x = (float)(mCurrentPage*mRect.width)`. Because `mRect.width` is a float, that product is already a float, so this cast is also a no-op. I'm dropping both casts. The condition `Mathf.Abs(scrollPosition.x - (float)(mCurrentPage*mRect.width)) < 2f` keeps its cast for now, and the values stay the same either way.

The same cleanup applies to the other files. I'm removing the double `as` cast in the category wizard, the `(float)` on texture dimensions in the wizard button, the `(int)` index cast in `RxStateList`, and the `(RxGUICtrlButton)null` casts on the `mHCCB` calls. Before removing the null casts, I should check that `mHCCB` is a single delegate type, so that a bare `null` doesn't become ambiguous. A test should confirm that button positions per page and the snapped scroll position come out identical to before.